When the slab handling runs over an input that holds more than one slab, each slab's checks draw on the description rows of every slab in _glFbSlabDes. The piece loops, the piece counts and the thin-plate first/last/max-weight lookups all do this, so one slab's verdict can be decided by other slabs' pieces. On success, every slab's "S" pieces are saved back under a single slab. Each slab should be judged only on its own pieces and should save back only its own "S" pieces. Right now results are wrong and data lands on the wrong slab whenever a batch holds several slabs.

Today the outer loop walks over iSlabDes. Inside it, every query against _glFbSlabDes filters only on OVER_FL, never on SLAB_NO. In the branch where the grade matches gltMedSlab, the loop visits every non-SZ/non-X row of the whole input. totNum is the count of all "S" rows for thin plate (THK < 12) and of all non-"S" rows otherwise. fbSlabDesA, fbSlabDesB and fbSlabDesC come from the whole input's non-SZ/X/S rows. The other branch does the same thing, with its loop over non-S/non-X rows and a plain non-S count. At the end, SaveBackFbSlabDes gets every "S" row in the input together with the gltMedSlab row of the current slab. The old comment there says outright that the list comes from every slab.

The cause is simply that nothing scopes these queries by slab. With a single slab in the input this makes no difference. With several, the counts are inflated, the first/last/max rows used for the thin-plate decrement can belong to another slab, and a missing order on any slab's piece sets flg false for the slab being checked. Worse, the same "S" pieces get saved once per passing slab, each time against a different gltMedSlab record.

The fix I'm choosing is to add p.SLAB_NO == iSlabDes.SLAB_NO to each of these predicates, in both branches and in the save-back call. I considered building one per-slab subset at the top of the loop and querying that instead. It would be tidier, but it rewrites far more lines, and the code already uses the same inline pattern for gltMedSlab lookups, so I'll stay consistent. Filtering only the foreach would not be enough. totNum and the A/B/C rows feed the decrement logic and have to describe the same slab, otherwise the counts still mix slabs. The save-back comment also needs rewording, since it would otherwise describe behaviour that no longer exists.

There are edge cases. Once the filter is per slab, the thin-plate path reads fbSlabDesA.ORD_NO and fbSlabDesC fields with no null check, and the existing comment notes that assumption. The assumption is now per slab, not per batch. A slab whose loop yields a thin piece but which has no rows outside SZ/X/S would still fail. I can see that being possible, because the piece being iterated qualifies even if it is "S". In the thin-plate path the iterated row is non-SZ/X, and if it is "S" it is still in the loop, so it needs a look. Max over an empty sequence of a non-nullable SLAB_WGT would throw too. I'm not changing that guard here, but it deserves a later review. If SLAB_NO values in _glFbSlabDes ever differ in formatting from iSlabDes, for example by padding, the new filter would match nothing and loops would silently run empty. I should check how both lists are loaded.

Nothing outside these queries needs to change. SaveBackFbSlabDes keeps its signature and simply gets a smaller list. I should confirm that callers don't rely on the old all-slabs list.

A test should feed two slabs with the same grade, each with its own "S" and non-"S" pieces, and assert three things. First, each slab's totNum reflects only its own rows. Second, an order missing on slab B's piece does not fail slab A. Third, SaveBackFbSlabDes receives only the matching slab's "S" pieces. A thin-plate case should also check that the first/last decrements use the slab's own first and last rows. A single-slab input should behave exactly as before.